The M1 combo chain is shared across every character using this strike state. When two Itachi bodies attack side by side, one body's hits move the other's combo position, its side alternation and its 0.8 s chain window. Each character should keep its own combo progress, independent of who else is attacking. Also, when the locked target is airborne and within reach, the attacking player's character should hold in the air during the strike instead of falling away from it.

Right now `lastEnd`, `nextStage`, `lastLabel` and `sideFlip` are static fields on the state class, so every instance in the process reads and writes the same values. `lastEnd` starts at -9 so a first entry lands more than 0.8 s later and begins at hit 0. With one player that works. With two bodies, each entry overwrites the shared timestamp and stage. One character's chain then resets or skips hits because of the other's timing, and the left/right label alternation gets mixed between them.

The state object itself is recreated on each entry, so instance fields would lose the chain between hits. The values need to live on something that persists per character. I'll attach a small private MonoBehaviour to the character body's game object, created on first access with `GetComponent ?? AddComponent`. It holds the same defaults: -9 for `lastEnd` and -1 for `lastLabel`. Wrapping each old field in a property with the same name keeps every existing read and write unchanged, which limits the risk. A static dictionary keyed by body would also work, but it would need cleanup when bodies die, while a component goes away with its object. One edge case is that the component sits on the body, so a body that is destroyed and respawned starts fresh at hit 0, which seems right.

Separately, after `StrikeAim.Find` picks the aim point, I'll set `air` from `CloneSpot(aim, 0f, 0f).airborne` on the authority only, so an airborne target within reach holds that client's fall. The test fixture's comment cites the M1 chain window as a static timer that relies on the clock moving forward. That is no longer true, so it should name another example, such as a shared sound cooldown. A test should run two bodies through interleaved entries and check that each advances its own stage and side.